The 1–10 V minimum-dim curve picker pairs curve names with the wrong numeric IDs. For example, "Log 1–8 V" is stored as 5. Choosing a curve should send the value the device actually uses for that curve, so the shown name matches the device's real behaviour.

Right now the curve-selection defaults give curved 2 and linear 1–8 V 0, both correct. The other four are off: linear 1–9 V is 4, log 1–8 V is 5, reversed linear 1–9 V is 3 and reversed 0–5 V is 1. MinDimFeatureMapper uses the same wrong numbers in two places: the AddXSelectableLinearIfEnabled calls and the availableCurves.Add fallback. The correct IDs are linear 1–9 V 3, log 1 and the two reversed curves 4 and 5. I'm changing the numbers rather than moving the names around, because each name belongs with its Add helper. The defaults table and both mapper paths must agree, or the UI and the device will drift apart again.

The fix also changes which IDs fall behind the FeatureVersion >= 1 gate. Version 0 now offers 2, 0, 3 and 1, and only 4 and 5 are gated. The defaults table has no gate, and I'm leaving that as it is. Any stored selection that uses the old numbers will probably now read as a different curve, so that needs a look. A test should pin every ID-to-name pair in the defaults and in both mapper paths, and check the version-0 set.